Other code, such as the sale screens and reports, refers to additional-item models and to add-on types by names these enums do not define. The "Adicional" model should be reachable under extra names, and add-on types should gain quantity, add-ons and direct-sale options. Existing stored integers must keep their meaning.

Right now MODELO_ADICIONAL has only ADICIONAL = 0 and KIT = 1. The type enum below it has COM_SEM = 0, COM = 1 and SEM = 2. That type is stored in Tipo as its integer value, and getStringTipo shows the Description text. Code that uses spellings like AdicionalComplemento or ModeloAdicional for the model, or that asks for a quantity, add-ons or direct-sale type, has no member to bind to. The sibling enums are getting the same treatment, with aliases that point at existing members. So for the model I add aliases set equal to ADICIONAL, with the same "Adicional" description. This keeps stored values at 0 and avoids new numbers that would break records already saved.

The type enum is different. Quantidade, ADICIONAIS and VENDA_DIRETA are new meanings, so they need new distinct values: 3, 4 and 5, each with its own description for getStringTipo. One edge case is the duplicate values in MODELO_ADICIONAL. Enum.ToString and GetName on 0 may return any of the three names, so anything that looks up the description by name needs a check. Tests should cover that 0 and 1 still map to ADICIONAL and KIT, that every alias equals ADICIONAL, and that 3, 4 and 5 resolve to their descriptions.